In the aiming code of Yumi, the reticle's screen-space position is held in a variable named `dir`, which reads like a direction vector and misleads anyone who touches the reticle-follow logic. Rename it so the name says what it holds. Aiming behaviour must stay exactly as it is.

When `ismiaoZhun` is true, the aiming branch projects `miaoZhun.transform.position` into screen space with `Camera.main.WorldToScreenPoint` and stores the result in `dir`. Only its `z` is used: together with the mouse x and y it builds `curMousePos`, and `ScreenToWorldPoint` maps that back to world space at the reticle's own depth. Nothing about the value is a direction, so `dir` is simply wrong. I'll call it `screenPos`, since that is exactly what it holds. This is purely a rename. The math, the depth reuse and the later clamp to a fixed height of 0.09 stay as they are.

This goes with similar naming cleanups elsewhere. `VektorDang` becomes `attackedDir` in PlaerManager and EnemyMovement, and `MyInpulse` becomes `MyImpulse` in JijiaAni. Those are private fields or locals. `TakeDamage`'s parameter name changes too, which could probably affect any caller that uses a named argument, so I still need to check the callers. This local has no outside references, so there is nothing else to update. No new test is needed. A quick play check should confirm the reticle still follows the mouse on the ground plane.